Models created in the editor, generated from Visual Studio, or built in the tests start with an empty type dictionary. Because of that, attributes typed Integer, Boolean, Decimal or DateTime don't resolve to real data types. The folder the host installs through ModlrLogic.InstallDataTypesPath is stored but never read. Every model space should start with the data types from EcoDatatypes.xml.

Today CreateNewEmptyModel builds its EcoModelLayerSpace_WithDiagrams with a bare new TypeDictionary(). The code generator and the test helper NewSpace do the same. InstallDataTypesPath only writes the private field _dataTypesPath, and nothing I can find here reads it. So the installed path has no effect, and attribute types other than those an empty dictionary knows don't resolve. AppCompleteGenericCommon.Common.LoadTypeDictionary also just returns an empty dictionary. I want one place that owns both the folder and the loading. Common gets a settable DataTypesPath that defaults to a Config folder beside its assembly. LoadTypeDictionary then reads EcoDatatypes.xml from that folder with TypeDictionaryReader. InstallDataTypesPath forwards to DataTypesPath, and the private field goes away. I prefer this to reading the file inside ModlrLogicUI, because the VS code generator and the tests can't reach the UI class and would otherwise each copy the loading.

Edge case: with no host install, the default Config folder has to actually hold EcoDatatypes.xml. If it doesn't, ReadFromFile will probably fail when a space is created. The tests should build a richer model with Integer, Boolean, Decimal and DateTime attributes, a derived attribute, a state attribute, a many-to-many association and span nestings and rules. They should then check that a modlr round trip keeps those types and references.